When the booster animations are torn down partway, for example when the bingo screen closes or resets during a flight, the booster fly-in and fly-back sequences keep running. They drive a booster object that has just been destroyed, and their completion callbacks can still fire. Cleanup should reliably stop every booster animation along with the object, so no stray tweens or late callbacks remain.

TerminateBoosterAnimations calls DOTween.Kill(flyBoosterGameObject) and then destroys the object. The comment there already admits the problem: kill-by-target only catches tweens whose target is that GameObject, and the sequences built in these methods are not tagged with it. Both booster sequences are local DOTween.Sequence() instances. One appends the anchor-position flight and the shrink, and the other joins a scale and a fade. Their default target is not the booster GameObject, so the kill probably misses them. The comment also notes that the local sequence shadows the field, so TerminateTransitionAnimations won't stop it either.

I'll tag each sequence with SetTarget(flyBoosterGameObject) when I create it, so the existing Kill(flyBoosterGameObject) catches it. That fits better than storing yet another sequence field. It keeps a single cleanup path and also covers any sequence I might miss tracking. Since a killed sequence doesn't complete, the SetInitialized callback won't run after termination. That is the behaviour I want, but I should check that callers can live without it. I'll update the comment to match. A test should start each booster animation, call TerminateBoosterAnimations mid-flight, and check that no tweens remain active for the target and that the completion callbacks never fire.